The gradient settings struct that ring, bar and other visual elements carry uses names that are unclear: the type is `Hm`, and its fields are `bei`, `bej`, `bek`, `bel`, `bem`, `ben`, `beo` and `bep`. Nobody can tell which field is a colour, a centre coordinate, the gradient type or the brightness without tracing the setter keys such as `m_gradientdata.m_color_1`.

We want the type and these fields to carry descriptive names that match what those keys describe. Every element that holds gradient settings should use them. Behaviour, defaults and value conversions must stay exactly as they are.

Today `RingElement` holds its gradient settings in `cep`, typed as `visuelembase.Hm`. In `__init` it creates a new `Hm` and sets `cep.bei` to `ColorArgbBlue` and `cep.bej` to `ColorWhite`, each masked with 4294967295 so only the low 32 bits remain. The deep-copy path casts the result of `cep.__getDeepCopy` back to `Hm`. The id-keyed value loader writes these fields:
- `bei` and `bej` through `Convert.ToInt64`
- `bek`, `bel`, `bem`, `ben` and `beo` through `Convert.ToInt16`
- `bep` through `Convert.ToInt64`

The doc comment on `__init` also speaks of "bei and bej", which tells a reader nothing.

The meaning of each field can already be read off the string setters in `Cen` and its sibling class:
- `m_color_1` goes to `bei`
- `m_color_2` goes to `bej`
- `m_pcenterx` goes to `bek`
- `m_pcentery` goes to `bel`
- `m_gradienttype` goes to `bem`
- `m_iusetwocolors` goes to `ben`
- `m_ibrightness` goes to `beo`
- `m_color_bright` goes to `bep`

So I rename the type to `GradientData`. The fields become `Color1`, `Color2`, `CenterX`, `CenterY`, `GradientType`, `UseTwoColors`, `Brightness` and `BrightColor`. These names follow those keys closely, so the two ways of addressing a field stay easy to match.

I could add readable properties that wrap the old fields, or a derived type, and keep `Hm` in place. But that leaves two names for every field, and every call site here uses the fields directly. A plain rename keeps one name per field, and the compiler finds every use I miss.

The rename has to reach every file that touches the type. That includes:
- the type's own definition, which still needs a look
- `RingElement`
- `Cen`, both its `__init` and its switch-based setter
- the class whose `SetValueGeneric` matches lowercased keys with `Equals`
- the `BarSettings` field in `visuelems`, with its constructor and its deep copy

Other elements probably hold the same struct too, so I let the build list what remains. The `ahw` field, which `m_iangle` sets, keeps its name in this pass. Its type and conversion stay as they are. I also reword the `__init` doc comment to talk about `Color1` and `Color2`.

The edge cases are about keeping behaviour identical. The colour fields still take `Convert.ToInt64`, and the short fields still take `Convert.ToInt16`. That matters because the short conversion throws `OverflowException` outside -32768 to 32767, and a change of field type would shift that edge. The mask on the default colours stays 4294967295. For example, a value of -1 still becomes 4294967295, as the comment in `Cen` notes. The numeric ids in `RingElement`'s loader, such as 3384534868 for the second colour, stay unchanged. Only the field they write gets a new name.

A test should set each id and each `m_gradientdata.*` key, then check that the value lands in the matching renamed field. The brightness and centre fields are the ones most easily swapped. It should check the defaults after `__init`: `Color1` and `Color2` equal the masked blue and white. It should check that `Cen` keeps its gradient flag true while the other class keeps it false. It should also check that a deep copy gives a separate `GradientData`, so changing `Color1` on the copy leaves the source alone. Finally, one case should pass an out-of-range short and confirm the same exception as before.